Saving a workbook and opening it again does not give back the same workbook. Charts lose their fixed axis limits: the bounds are stored in the file, but after loading, the chart no longer treats them as set. In the fuller save mode, the grid's blank new-row line can be written into the file even though the saved row count leaves it out. Plain cells containing ">" may come back changed. Opening a file from the recent-files menu does not make it the current file, so a later save may not go back to it. A save and load should give back the same workbook.

The save code walks every column and every row of each grid, including the last row, which the DataGridView keeps as its new-row line. Its cells have no value, so the plain branch skips them. A styled cell, however, writes its alignment, colours and font even when it is empty. That puts a cell at an index equal to the row count that <rows> records. I will skip any row whose IsNewRow is true, inside the inner loop, before the value is read. The print range code in the other file also starts treating RowCount - 2 as the last sheet row, so the new-row line is being left out consistently elsewhere too.

For chart axes, each bound is written only when its flag is set: isxmin, isxmax, isymin, isymax. The comment there says loadFile reads back only the numbers and never the flags. Every reloaded chart therefore goes back to automatic scaling while still holding the old values. The file already carries the information I need. A <ch:xmin> block appears only when isxmin was true when the file was saved. So where the loader recognises those tags, it can set the matching flag. This avoids adding a separate flag entry and keeps older files readable. I will also rewrite the save-side comment so it no longer says the flags are lost.

Cell text is turned into val with ">" replaced by "#tag#", and val is what plain cells write. On the load side, #tag# is turned back into ">" only for the script block. The cell reader probably does not reverse it, so a cell such as "a>b" probably comes back with the marker in it. I will still confirm that in the cell-parsing code. Plain cells will write c.Value in both places: in the fuller mode's else branch and in the simpler mode's loop. val stays as the emptiness test. The styled branch keeps writing val, and I need to check how that value is read back. The script line in the loader is only being split into two statements and behaves the same.

Opening a file through a recent-files entry goes through RecentFileOpener and then resets the undo log. It never sets filepath, so the form's idea of the current file stays whatever it was before. I will set filepath to the entry's path before the file is opened. If the open throws, filepath then already points at the new file. That seems acceptable, because a failed open through this route leaves the sheet in an uncertain state anyway.

Edge cases to keep in mind: a grid with AllowUserToAddRows off has no new-row line, and the IsNewRow check simply never matches. A chart with only some bounds set should get back exactly those flags and no others. Cells with the default style must still go through the plain branch and be written only when non-empty.

Tests should check several things. A styled empty new-row line must produce no <cell> entry with a row index at or past <rows>. A chart saved with, for example, only ymin and xmax fixed must reload with exactly those two flags and values. A plain cell holding ">" must read back unchanged. After a workbook is opened from the recent-files menu, saving must write to that file's path.